The versus menu tests stop too early. The player chooser test only shows that the chooser opens with two controllers each picking a hero; nothing drives a real match: the first player taking the hero shown, a second player moving to another hero, and both spawning in the chosen map. Writing that test is hard today. Building the chooser panel is long and lives inside a single test, presses only reach player 0, and stick moves cannot be sent at all. The countdown prefab and the versus spawn points are also copied by hand into several tests. Those setups should be shared so that versus tests stay short and consistent.

This static helper class already builds menus for the tests. Its Press method presses and then releases an action, but the action always goes to player 0 through ReInput.HostPress and HostRelease. The player chooser panel is built inline in one test: the PvP_PlayerChooser component, its text and animator children, the chooser scene with its CameraTarget, the slot icon prefab, and four PerPlayerData slots. That is enough to open the chooser and not much more. For the match I want, a second controller has to join, move to a different hero and confirm, and then the game has to load a map and spawn both players.

I will move the chooser construction into this class as a helper. It takes the Pvp_Menu and a hero count and sets the result as the menu's pvpPlayerChooserCmp. The flow past the opening probably reads more of the chooser than the old test filled in. So the helper also supplies the portraits CanvasGroup, one portrait with an index per hero, a single controlled entry with an asset bundle name, the player selection prefab (an Animator and four corners), the visual prefab, the controlled icon with an Image, and the colour and team choose prefabs. The colour one gets four buttons with colour and lock images, and the team one a selector and four team texts. Each slot also gets its name panel, join prompt, ready icon, positions and a previsualisation point under the chooser scene. The slot title starts inactive, as the menu scene probably holds it. I am keeping the hero count as a parameter so that a test can match its registered heroes. The new test registers two hero prefabs.

Press gains a player argument that defaults to 0, so every existing call still acts on player 0. Moving between portraits needs an axis, so I am adding a Tilt that sets an axis of a player to 1, steps, sets it back to 0 and steps again. This mirrors Press, so a single tilt counts as one move and does not repeat.

The countdown prefab (an Animator and a CanvasGroup under "Countdown321") is copied into three test files, so it becomes one shared helper. The flag test also places its ground and two spawn points by hand, tagged PVPRespawnPlayer1 and PVPRespawnPlayer2. A helper that takes a count places them 10 apart starting at x = -5. For two players that gives -5 and 5, the same points the flag test uses today, so its behaviour should not change. The helper leans on Players.PlayerBuilder.Ground, as the flag test already does.

This class already sets PlayerNetSpawner.PvP_PlayerChoiceDone to true, and the flag is static. Once more tests go through the chooser, it can leak from one test into the next. TestWorld.Reset therefore has to put it back to false next to the other versus flags, and its comment should mention it. The new test also sets maxGameDuration to 60 after boot, as the other versus test does.

The renamed test should pin down these points. Player 0 accepts the hero under the cursor. Player 1 joins, tilts to the other hero and accepts. After the choice the PvpArena map loads with its two spawn points, and both players spawn there, each with the hero it picked. The existing flag and end-of-game tests should keep passing with the shared countdown and spawn helpers, which shows that moving the setup changed nothing.